The wiper-capability check compares `DemoUnit.PanTiltType` against a bare literal, 0x19, in two places. Nothing says which camera pan/tilt type that number means. Sibling screens have the same problem with other literals. The comparison should state the camera type it tests for, so that readers and later edits don't have to guess.

In both places, when the selected area's `imageInfo.equipmentType` is `EquipmentType.NetworkRecording`, the code sets `bCheckWiperFunction` to true only if `DemoUnit.PanTiltType` equals 0x19. The logic is fine. The problem is the magic number: a reader can't tell which pan/tilt model it stands for, and copies of it elsewhere could drift apart. I'll compare against `(int)CameraPanTiltType.TILT_MOVE_TYPE`. The cast matches an integer-typed `PanTiltType`, so the comparison works the same way as before.

I'm using the enum member rather than a local const because an enum ties the value to a named camera type that other code can share. Other screens are making similar moves, using `PAN_TILT_UNIT` or `PanTiltType.PanTiltUnit` in place of 25. Before finishing, I need to confirm that `TILT_MOVE_TYPE` really equals 0x19 (25). A test should check that value and confirm the wiper flag still turns on for both branches under NetworkRecording.